The member UI tests never exercise registering an RF card and a barcode for a member, or taking that member through leaving (secession) while an uncollected balance is adjusted. These are everyday front-desk flows, and if they break, a member can end up in the wrong status or with a wrong outstanding amount. I want a test that registers both identifiers, has the member leave after their uncollected amount is edited down, and then checks the stored status, the subject's state and remaining balance, and that the member shows up in the over/ended member list.

Today the test helper Enrol inserts a subject for a member through SP_Member_Subject_INSERT2 with a fixed price, start and end dates, status "A" and subject index 0. It never passes an uncollected amount, so every enrolled member starts with no outstanding balance. That makes it impossible to drive frmMemberSecede's uncollected list, because there is nothing to list. The first need is to let a test seed an uncollected amount at enrolment time.

I plan to give Enrol an optional uncollected parameter that defaults to 0 and passes it as @UncollectMoney. Because the parameter is optional, every existing call to Enrol(idx) keeps compiling and keeps the old behaviour, provided the procedure treats 0 as "none". Whether SP_Member_Subject_INSERT2 already accepts @UncollectMoney still needs a look. If it doesn't, the procedure has to change as well, and I'd rather fix that than go around the helper with a separate insert.

The new test adds a member, enrols them with 50000 uncollected, and then works through the forms in order. In frmMemberRegRfCard it types a card number, clicks OK and checks that fnGetCardNumber returns it. It then types a barcode number into frmMemberRegBarcode and clicks OK, without checking a getter there, and confirms that both numbers are stored on the member row. In frmMemberSecede it asserts that the list shows "50,000", selects that item and clicks btnUncollectModify. The modify dialog opens modally, so DialogCloser's OnDialog handler has to catch frmMemberSecedeUncollectModify, set txtAfterPrice to 10000 and press OK. Any other dialog returns False so the default closer handles it. Then it clicks OK on the secede form and expects DialogResult.OK.

The assertions are what really pin down the behaviour. The member status must become "미등록". The first subject row must have SubjectStatus "B" and UncollectMoney 10000, which proves the edited amount was saved rather than the original 50000 or zero. The member's name must also appear in frmOverMemberInfo's list. I read Rows(0) on the assumption that the member has exactly one subject, which holds because I only enrol once. Each name and card number carries Tag so repeated runs don't collide.